The generated wrappers for the Menus for Visual Studio Tools dictionary do not attach handlers consistently. In one file, `InvokeBeforeOriginal` and `InvokeAfterOriginal` register their handlers with attach types that do not say "before" or "after". Other wrapper files use their own, different names for the same two moments. A handler subscribed to `InvokeBeforeOriginal` should run before the wrapped script. A handler subscribed to `InvokeAfterOriginal` should run after it and see the script's result and output values. Every wrapper class should register handlers the same way, so callers get the behaviour the documentation promises.

Each nested wrapper class in this file exposes two events, `InvokeBeforeOriginal` and `InvokeAfterOriginal`. Their `add` accessors call `base.AddEventHandler` with an attach type: `AttachType.Related` for the before event and `AttachType.Finalize` for the after event. The comments above them say the first runs before the wrapped script and the second runs after it, and the first class's comment adds that it sees the result and output values. Because `remove` passes only the handler to `base.RemoveEventHandler`, the attach type is the only thing that decides when a subscriber fires. If that value is wrong, the event silently fires at the wrong point.

The cause is that the generated wrappers have drifted apart. This file says `Related` and `Finalize`. Other wrapper files say `AttachType.BeforeOriginal` and `AttachType.AfterOriginal`. The event names and their comments all describe plain before-and-after timing. I am settling every wrapper on `AttachType.Before` and `AttachType.After`. I should check the `AttachType` definition the bridge exposes and confirm that those two members exist and mean what the comments claim. I should also check whether `Related` and `Finalize` exist there at all and what they mean. Either way, they do not name the intent, and `Finalize` in particular suggests a cleanup phase rather than "after the original with outputs available".

One alternative is to keep the odd names and explain them in the comments. Another is to map them to the right behaviour somewhere in the base class. Both would leave the generated code disagreeing with itself across files and make the next regeneration harder to review. Using one pair of names everywhere is the smallest fix that matches the event names. It only swaps the enum argument in each `add` accessor and leaves the `remove` accessors alone. In this file there are four wrapper classes with the same pair of accessors, so each one gets the same edit. The comments naming the attach type change with them, so they stop citing the old values.

The same pass has to reach the other wrapper files that still use `BeforeOriginal` and `AfterOriginal`. Otherwise the inconsistency just moves. Those files probably also carry related drift. One passes `InvokeOptions.Normal` to `WrappedScript.Invoke`, which should become `InvokeOptions.None`, again subject to checking the bridge's enum. Another reaches the dictionary through `this.root`, which can simply be `root`. There are probably more generated files beyond these that need the same check. A search for the old attach-type names across the project should turn them up.

For edge cases, unsubscribing is unaffected, since removal never took the attach type. A handler added under the old value and removed under the new code still goes through the same `RemoveEventHandler` path. Subscribing twice, or subscribing to both events with one delegate, should keep working as before. Only the timing of each subscription changes. The after handler must still be able to read output parameters, which only holds if `After` really means after the script has returned.

A test should subscribe to `InvokeBeforeOriginal` and `InvokeAfterOriginal` on one of these wrappers and record the order of calls around an invocation of the wrapped script. The before handler must fire first and the after handler last. The after handler should also observe the script's output values. A second check should remove each handler and confirm it no longer fires. Ideally that test is repeated for one wrapper from each regenerated file to catch any file the rename missed.